In the visual editor's user options page, the grid size box shows an error when it holds something other than a whole number greater than 1. Saving the page still succeeds: a value like "1" is stored, and text that is not a number is silently dropped. Saving should refuse such a value and leave the stored grid size alone, so a bad grid size is never applied or kept.

Right now `Save` on the user options page copies every control into `OptionHelper` and always returns true. It never sets `stMessage` or `failedControl`. For the grid size it only checks `int.TryParse`. Text that does not parse leaves the stored value unchanged, but any parsed integer is written, including 1 or below. So the page's own TextChanged rule ("greater than 1") is shown as an error but not enforced. My fix is to require both a successful parse and `nGridSize > 1`. Otherwise `Save` returns false with `failedControl` set to `_tbGridSize`. I take the message from `_errorProvider.GetError(_tbGridSize)` rather than writing a second copy of the text, so the save failure says exactly what the page already shows. That relies on the TextChanged check having set the error before `Save` runs, which should hold whenever the text was edited. I also update the doc comment on `Save`.

Returning early skips the assignments that come after the grid size. That seems acceptable, since a failed save is meant to be fixed and retried, but the caller's handling of a false result probably needs a look. The test sets the box to "1" and checks three things: `Save` fails, it reports the message "The grid size must be a whole number greater than 1." together with the grid box, and a freshly opened page does not show "1", so nothing was stored.